This file, in the AlneNix namespace, still calls the string helpers `CIn` and `Substr` bare, as if they were inherited or local members. They live on `TextExtensions`, so the unqualified calls do not resolve, and the file will not compile as the helpers are reorganised across the codebase. The calls should point at `TextExtensions` explicitly. The sub-account and blank-field logic must behave exactly as before.

Right now the code has three unqualified calls. When the department (`bumo`) starts with '#', it uses `CIn` to test whether the first character of `kamoku` is a digit 1–9. If it is not, a '#' in the first position becomes '0'. Later, `Substr` over a long run of spaces produces the four-space filler for an empty `KariHojoKamoku` or `KasiHojoKamoku`. Neighbouring lines already call `TextExtensions.isNull` in full. Other files are moving the same way: they now use `TextExtensions.Substr`, and `AlneNix.TextExtensions.In` is used with an int array. So the helpers' real home is clear.

I am replacing `CIn` with `TextExtensions.In` and qualifying `Substr`. I am not adding local wrappers or a `using static`, because that would keep the ambiguity the rest of the code is removing. I still need to check that `TextExtensions.In` has a char/params overload with the same "is one of" meaning as `CIn`. I also need to check that `Substr(s, 0, 4)` still gives four spaces. Tests should pin two things. A '#' department with a '#'-leading sub-account must get '0', while a digit-leading one stays unchanged. Empty sub-accounts must come out as exactly four spaces.